The A20 reader's response parsing is hard to read and maintain because it is full of bare hex values. The start-of-frame byte (0xCC) and the two card-report command codes (0xB1 for a single card code, 0xB2 for multiple cards) appear as literals in several places: frame sync, the data-length check, and both card-decoding switches. Readers have to guess what each number means, and a future protocol change could miss one spot. The P20 reader is getting the same cleanup. Parsing behaviour must not change.

Right now the receive loop drops bytes until `iData[0]` equals 0xCC. Once it has at least 7 bytes, it reads the header. If `Command.CID1` is 0xB2 or 0xB1 and `DataLength` is positive, it waits for `7 + DataLength` bytes. Later, two switches on `iCmdInfo.CID1` handle 0xB1 and 0xB2. One counts cards in the payload. The other decodes them: for 0xB1 it takes an alarm bit from the top bit of the first byte, and for 0xB2 it splits the payload into 4-byte chunks. The same three meanings are spelled as raw literals in four places.

I'll replace each literal with a named constant: `SOI_RECIVE` for the start byte, and `CARDCODE` and `CARDMULT` for the two command codes. I'm not wrapping them in a lookup table because these values are used as `case` labels, and C# only accepts compile-time constants there. So these names must be `const` values of a type that matches `CID1`, not readonly fields. The P20 reader already moves its CID cases to `PConstClass` names, so named constants keep the two readers consistent. I still need to check where the A20 constants should live and that nothing else in this reader uses the same literals.

This is a pure rename. The risk is a typo in a constant's value, or swapping `CARDCODE` and `CARDMULT`, which would quietly send payloads to the wrong decoder. A test should feed a frame that starts with 0xCC and has CID1 0xB1 with the alarm bit set, and check the card and alarm result. A second frame with CID1 0xB2 and an 8-byte payload should yield two cards. Leading junk bytes before 0xCC should still be skipped.